The table borders UI provider must keep building once the layout namespace gets its own static helper class with the same short name as the model's extension-methods class. The provider's bare calls to that name become ambiguous when both namespaces are imported. Each border element, including the sentinel, must still be tied to its provider when created and untied when released, so border rendering and hit-testing keep working.

When the provider creates a border element, creates the sentinel element, or releases an element back to the pool, it calls ExtensionMethods.SetAssociatedTableBordersUIProvider by its bare class name. That works while only one visible class is called ExtensionMethods. The layout namespace is getting its own ExtensionMethods, for Padding.ToThickness, and this file probably imports both Telerik.WinForms.Documents.Layout and Telerik.WinForms.Documents.Model. If so, the bare name no longer binds to a single class. Meanwhile the model's ExtensionMethods is growing to hold the associated layout box and table-borders provider accessors, so that is the class these calls should reach.

I could drop one using, but this file probably needs layout types such as LayoutBox. Renaming the new class would move the clash somewhere else. So I will write the three calls as Model.ExtensionMethods, which the compiler looks up outward from Telerik.WinForms.Documents.UI.UIProviders. I still need to check that no namespace named Model sits closer in that lookup path. I also need to search other files that call ExtensionMethods unqualified while importing both namespaces. The build catches those, and a quick test should confirm that a created border element reports this provider and a released one reports null.